The Info button on the main JalleTor form is named tbInfo, and so is its click handler. The "tb" prefix is the form's convention for text boxes, as in tbCallaRexPort, while the other buttons use "bttn" (bttnReset, bttnClear, bttnOEMCode, bttnAdvanced). Anyone reading the form code, or a UI test that looks the control up by name, is told to expect a text box. The control should be named bttnInfo, and its handler named to match, like the other buttons. Its behaviour, position, size and label stay the same.

In the form's designer code the Info button is declared, built and added to Controls as tbInfo. It sits at point (102, 70), is 85 by 23 in size, has TabIndex 24 and the text "Info", and its Click is wired to tbInfo_Click. Nothing is wrong with how it behaves. The problem is only the name: every other button here uses the bttn prefix, and tb marks text boxes such as tbCallaRexPort. That mismatch probably came from copying a text box declaration or a slip when the button was first named.

I will rename the field, its Name string and the handler together. The Name property matters at runtime, not just for reading: the UI tests find controls by that string through Click("tbInfo"). If I renamed only the field, the tests would still pass. The code would then disagree with itself, though, and a later designer regeneration could bring the mismatch back. Keeping the field name and the Name property the same, as the designer normally does, avoids both problems.

Several places must change together. In the designer file these are the field declaration, the constructor call, the comment above the block, every property assignment, the Controls.Add call and the EventHandler wiring, which becomes bttnInfo_Click. In the form's code file the method tbInfo_Click becomes bttnInfo_Click. Its body, which starts with the IsOnline() guard, stays as it is. The tests call Click("tbInfo") in InfoAsksForConnectionThenShowsTheIDReport and again in the upgrade test after Upgrade("1.281"), and those calls become Click("bttnInfo"). I still need to search the whole project for any other use of tbInfo, such as resx entries or other code that touches the field. A missed reference to the field would fail to compile. A missed Name lookup would fail only at runtime.

The existing tests already check the behaviour once they use the new name. Clicking Info while offline must still print "Please connect to the controller first". After connecting, the 401 1 report must show the MAC address, model and firmware version. After an upgrade, clicking Info must report firmware version 1.281. If every one of those still passes, the handler is wired to the renamed button and behaviour has not changed.